Several save modules, among them the MyDorvolia one, put the serializer's decode and encode results into a throwaway local and then return that local on the next line. This adds noise to simple methods. The result should be returned directly, with no change in behaviour.

In the MyDorvolia save module, TryLoad awaits _serializer.TryDecode under the "MyDorvoliaSaveData" key, stores the bool in decodeResult, and returns it. TrySave does the same with TryEncode and encodeResult. The locals are never read again or logged, so they add nothing. Returning the awaited call directly has the same meaning and is easier to read. I keep the await instead of returning the task unawaited, because the method is async and its earlier branches return false. The guard clauses and the comment about the key matching TrySave stay as they are.

The same pattern shows up in the achievements, displayed-elements and analytics save modules and in a few unrelated helpers, so I clean those up in the same pass. No test should need to change. Any existing save/load round-trip test should still pass with identical results.